The setting-reading helper repeats its check that a setting name was given across two branches, so the rule for choosing between the app's own config and an explicit config file is hard to see. It should read as one clear decision, with no change in behaviour.

Right now the method tests `parSettingName` twice. The first branch needs both a name and a `parConfigPath` and then reads through `OpenMappedExeConfiguration`. The `else if` repeats the name check and falls back to `ConfigurationManager.AppSettings`. The real rule is simpler than the code makes it look. With no name, `lcRetVal` keeps its initial value. With a name, the path alone decides which source is used. I want a single guard on the name and a conditional expression on `string.IsNullOrEmpty(parConfigPath)`, so the two sources sit side by side.

The edge cases stay as they are. A null path and an empty path both go to the default `AppSettings`. A key missing from the mapped file still gives null through `?.Value`. Nothing outside the method should need to change. A test should cover three cases: an empty name returning the initial value, an empty path reading the app config, and a given path reading that file, including a missing key.